Two pause bugs need fixing. First, holding L while the game is paused still sprays water and drains health. Second, pressing Escape while a level is finishing can open the pause menu over the end sequence. While paused, spraying should do nothing. Escape should be ignored once the level is ending, even before the fail or complete panel appears.

The spray branch only checks CFInput.GetKey(KeyCode.L). While paused it still unmutes audio, enables the spray and takes 0.1 health every frame, the same as during play. I am adding !ispauseActive to that condition. That sends a paused L press into the existing else path, which already zeroes the emitter sizes and energy. I don't need a separate pause branch. A test should pause with Escape, hold L for several frames, and confirm that health stays where it was and Particalcollission stays disabled.

The Escape handler only blocks pausing when the failed or complete panel is active. Between the level end being triggered and a panel appearing there is a gap, and counter1 is probably counting that gap, so Escape can still pause the game then. I am adding a counter1 == 0 check so Escape is ignored as soon as the end sequence starts. The existing end-of-level test should press Escape early in that wait, then again after the panel shows. It should confirm that complete is shown, failed is not, and pause never opens.